Each of the game test classes (arcade, match, results) undoes the game's static, process-wide state in its own way. Each has its own Dispose that resets whichever fields that class happens to know about. Each also has its own copy of small helpers, such as reading the manager's state and fetching a general text. As a result, a test can inherit leftovers that another class forgot to clear, such as arcade mode, the stage shown, unlocks or platform data. The tests should start from a clean run every time without each class having to remember what to reset, and the shared helpers should live in one place.

Right now ArcadeTests implements IDisposable. Its Dispose turns off CGlobalValues.ArcadeModeOn, sets showStage back to -1, clears unlockLastStage and erases CProgress if CGlobalValues.Inst exists. MatchTests only nulls CPlatformData's _inst by reflection. ResultsTests resets showStage, ArcadeModeOn and currentUnlock and nulls CPlatformData. None of the three covers everything, so the outcome probably depends on which test ran before. All three also define a State property that reads the manager's private "_state" through Engine.Get, and a Say helper that wraps CGameStrings.Inst.GetGeneral.

Rather than pick the most complete Dispose and copy it everywhere, I want the reset to happen when the world is booted. World.Boot will call a NewRun that clears the cached saved-data singletons (CGameOptions, CProgress, CMatchDataCollection, CGameSaveData, CPlatformData), empties CProgress's temporary unlocks, clears _sceneRequested and resets the CGlobalValues session flags. Then every test starts clean no matter what the last one left behind, and no class needs a Dispose. Because the singletons now read themselves again on first use, the explicit Load calls in Boot can go, and so can CProgress.Load after the boot scene. I need to check that CProgress sizing by the arcade stages still works when it loads lazily after the boot scene's data is there. I also need to check that nothing reads CProgress before the boot scene exists.

In this file, Dispose goes away, State now reads World.MatchState, and Say becomes World.Say. The match and results classes change the same way and also share a World match setup and play step. The arcade tests should still pass exactly as before. A good check is to run an arcade test and then a match test in one process and confirm the second does not see arcade mode or progress left over from the first.